When a history reply is applied off the UI thread, it feeds the current live bar into the chart and then combines the lists itself. Today, the live-bar step also rebuilds the combined data, so the rebuild runs twice. That can duplicate or disturb bars. Combining should happen once per update. Symbol setup for two-symbol charts should also stop doing redundant lookup work.

Right now setNowData decides whether to call UpdateMuiltiData by checking only whether it runs off the UI thread (the offUI flag). That was meant for the quote-thread path, where the live bar goes onto KDataList and nothing else rebuilds the combined data. A history reply also runs off the UI thread, though, and it holds the xList monitor while it merges. It then combines the lists itself, so the nested call rebuilds a second time in the middle of that work. I'll narrow the condition so the rebuild happens only when we are off the UI thread and the current thread does not already hold xList, using Monitor.IsEntered. The same flag goes to setNowDataToMK, so the MK period path behaves the same way. I prefer this to adding a parameter through every caller, because the lock the reply already takes is the exact signal. The UI-thread path is unchanged: it never calls UpdateMuiltiData from here.

Separately, the symbol setup calls TC_GetSymbolInfo for m_symbol2 as well as m_symbol. The display name only needs TC_GetSymbolName, so I'll drop the second info lookup. I should still confirm that nothing relies on that call having run. A test should check that a history reply arriving while quotes stream gives one combined rebuild and no duplicated bars. A quote-thread update alone should still trigger UpdateMuiltiData.